When a directory listing is parsed, any line the parser cannot turn into a file entry breaks the listing, instead of the line being skipped. The listing should hold only the entries that parse, and it should still complete normally. This matters because real listings often carry headers, blank lines or other odd lines. The code also relies on the old async shim helpers for WhenAll and FromResult, and it should use the standard Task members.

Today AddLine and AddLines each start a task per line, and that task calls parser.Parse and adds the result straight into fileEntries. If Parse throws or returns nothing usable on a line it does not recognise, the fault ends up in parseTasks. The await in CompleteAdding then throws before fileEntries.CompleteAdding runs, so the collection is never closed. I will move the work into a private AddParsed helper that calls parser.TryParseFileEntry and adds the entry only on success. Both AddLine and AddLines then share one code path. I prefer the try-pattern to catching exceptions around Parse, because it keeps bad lines as a normal result and not an error. TryParseFileEntry probably needs adding or checking on the parser side.

I will also replace Task.Factory.WhenAll with Task.WhenAll, in step with the other places moving off the shim (TaskEx.WhenAll, Task.Factory.FromResult). A test should feed a mix of good and bad lines and check two things: only the good entries appear, and CompleteAdding returns Success.